The image-sending path of the Solum service does not build against the current operation-recording helper, because its calls still use an old argument name. Sending media should compile again and keep recording how long each success or failure took in the operation history.

The media-sending method calls `RecordOperationAsync` in three places, each passing the elapsed time as a named `duration:` argument. One is the early failure return. One is the success path, which passes the local `duration`. One is the catch block. Both failure paths compute `(int)(DateTime.UtcNow - startTime).TotalMilliseconds` inline. The helper's parameter is now probably named `executionTimeMs`, so these named arguments no longer match it.

I'll rename the argument at all three call sites and leave the values unchanged. I don't want to rename the helper's parameter back, because other callers probably already use the new name. Switching to positional arguments won't work either. The success call deliberately leaves out the message so the base64 payload never reaches the history, so the time has to stay a named argument. Other call sites in this file and elsewhere still need a check for leftover `duration:` uses. A test should pin down that a success and a failure each record the elapsed milliseconds, and that the success record carries no message.